In a group booking, the "People Coming" headline counts guests from cancelled appointments. With quantities 1, 2 and 4 and the 4 cancelled, it reads "7 People Coming : [2]" when only 3 people are actually coming. The total should count only appointments that are still active, so staff see a correct headcount.

In the multi-person branch that builds BookingCustomerDetail, totalGuest is the sum of Quantity over every appointment in booking.Appointments, cancelled ones included. The bracketed personsCount already reflects only active appointments; the test shows "[2]" with one of three cancelled. So the two numbers disagree, and the headline overstates attendance. The fix is to apply the same IsCancelled != true filter that the single-person branch already uses for names, then sum Quantity. This is better than subtracting cancelled quantities afterwards, because it matches the existing pattern. I keep the != true form so that a null IsCancelled still counts as active.

Edge case: when every appointment is cancelled, the else branch still runs next to the Cancelled status. It used to report the full quantity and will now say "0 People Coming : [0]", so the nearby comment needs updating too. The test for quantities 1, 2 and 4 with the 4 cancelled should now expect "3 People Coming : [2]" and still IsGroupBooking true.